The transaction validation routine sets its failure flag with a roundabout conditional that yields false whichever branch is taken. It appears in every failed check: card number, card expiry month and year, transaction sum (missing, zero, negative), and the payments and first-payment checks. The behaviour is correct, but readers keep stopping to work out whether the condition matters, and it suggests some state-dependent logic that does not exist. Please simplify these assignments so each failure plainly marks validation as failed, with no change to messages, focus, flashing or early-return behaviour.

In the validation method, every branch that detects a problem sets `valIsOk` through a ternary on `valIsOk == true` whose two outcomes are both false. The result is always false, so the condition does nothing. Most branches then return `valIsOk` straight away. The payment-related ones (`txtPayments`, `txtFirstPayment`) only set the flag and fall through, as the existing comment says, so the club check can still run. The trouble is only readability. The ternary looks as if it keeps or combines earlier state, and someone reading it may wonder whether a warning path was supposed to keep the flag true.

The fix is to replace each of these ternaries with a direct assignment of false. I am choosing a plain assignment over a bigger rewrite, such as returning false directly in the early-exit branches or folding the payment checks into a combined boolean with `&=`. The reason is that the fall-through design depends on `valIsOk` staying a mutable flag that later code reads. Changing how it is carried could quietly alter the order of checks or which status message the user sees last. Keeping `valIsOk = false; return valIsOk;` in the early-exit branches also keeps every branch the same shape. That shape is deliberate, because the comment calls out which branches return and which do not.

Since `(x == true) ? false : false` is false for any value of `x`, the replacement is exactly equivalent, including when `valIsOk` is already false from an earlier payment failure. The calls to ShowStatusMsg, FlashItem, Focus and FocusOnTextBox stay where they are, and each early-exit branch still returns right after setting the flag. No other file needs to change. I should still search the rest of the file for the same ternary idiom, in case other methods repeat it outside the hunks I'm editing.

A test, or a careful manual pass, should confirm that each early-exit failure still returns false with the same status message and focused control. This covers an empty card number, a missing month or year, and a missing, zero or negative sum. It should also confirm that an invalid payments count or first payment still leaves the method able to reach the club check, and that the overall result is false in that case. A fully valid input should still produce true.